The ad banner test suite should pin down three behaviours. The banner's close button should stay hidden at first and only be clickable after a short delay, so viewers can't dismiss an ad instantly. A source that returns no ad should be reported as exactly one error rather than silently. A VAST companion whose static resource holds an escaped CDATA wrapper should still yield the plain image URL.

Today the fallback test clicks "AdmanBannerClose" as soon as the first-quartile tracker fires and then expects no errors at all. That no longer describes what we want. The close button should start inactive, so I check `activeSelf` is false on the found object and then advance the engine by 1.6 seconds before clicking. The exact delay in the banner code still needs a look, but 1.6 seconds probably gives margin over it. The empty response from DalrarelSource is a real failure, so I expect exactly one entry in `Engine.Errors` through `Assert.Single`, not `Play.NoErrors`. Which log line counts as that error is something I'll confirm.

For the companion test, a real CDATA section is already decoded by the XML reader and proves little. Some feeds escape the wrapper, so the element text literally reads `<![CDATA[...]]>`. Feeding `&lt;![CDATA[http://x/m.png]]&gt;` checks that the parser strips those markers. The test should still pick the 300×250 companion and its URL, click-through and tracking.